Status colours in the launcher are written as raw hex strings, for example "#FFC36C" for warnings, "#4ADE95" for success and "#09090D" and "#FAFAFA" for window backgrounds and text. These repeat across many files. They should come from one shared palette so every view shows the same shade and a theme change happens in one place.

In this Launcher view the quick-setup auth handler's catch block and the SetupNext callback both set hint.Foreground to B("#FFC36C"). The same literal, along with "#4ADE95" for connected or linked states, "#09090D" for dialog backgrounds, "#FAFAFA" for text and "#9E9DB2" for muted copy, appears in the inspect flow, the bridge and sync status code, the account menu and the Steam/Discord dialog. A typo in any one copy would give a slightly different colour with no warning. I'm replacing each literal with a named constant (Gold, Green, Night, White, Muted) kept alongside B and Txt. Defining them as strings, not as brushes, lets B and Txt keep their current signatures.

The values have to match the old hex exactly so nothing changes visually. Every call site has to be converted, including files not covered here, and a grep for the old literals afterwards should find nothing. In the account menu, Gap<Button>(logout, …) can probably become plain Gap(logout, …) with the type inferred, but that needs a build to confirm. A test or quick check should verify that B(Gold) produces the same colour that B("#FFC36C") did.